When the server stops answering after login, or answers a request with an error status and no body, the driver app must still say so. Opening the order list should lead to the no-connection screen, not an empty list. Saving a new password should stay on the password page with a clear "Server error. Please try again" message. Today these failures can pass unreported.

The order list view model replaces Items with an empty collection and only calls ProcessServerResponse when response.Orders is not null. A failed request carries no orders, so its status is never checked. The driver sees what looks like a day with no orders, and HasNoOrders becomes true, instead of an error. I want to keep the empty list, so a successful reply without orders still reads as "no orders". I will also send the response through ProcessServerResponse whenever StatusCode is not OK. That is smaller than reworking the replace-then-check order, and the existing error handling presumably brings up NoConnectionPage when the server is down.

In the tests I need to change the server address partway through a run. I will pull the environment-variable setting in the JobPhone helpers into a PointAt method and have StartAsync use it. The main menu test then stops the API after login, taps "View Orders" and expects NoConnectionPage. The password change test starts the API again, points the app at a missing path so the save gets an error with no body, and checks that the page stays PasswordChangePage and a label ends with "Server error. Please try again". The password save path still needs a look to confirm it handles an empty error body this way.